The query that fetches the signed-in user's permission rows from an ACL table, whether granted directly or through a security group, is written out twice: once for password lists and once for individual passwords. The copies can drift apart, so each check should share one definition.

Today CheckPasswordListFolderPermission builds its SQL by hand: it selects Permissions from PasswordListsACL, left-joins SecurityGroupsMembership on SecurityGroupID, and filters on the list ID plus either the row's UserID or the membership's UserID matching the session user. QueryPasswordsACLForUser repeats the same shape against PasswordsACL keyed by PasswordID. Only the table name and key column differ, so I'm pulling them into one shared helper on Database that takes the ACL table, the key column and the ID. It calls NewCommand, binds the ID as @ID and the session UserID as @UserID, then calls QueryTable the same way the copies did.

I can't pass the table and column names as SQL parameters, so they get concatenated in. That is acceptable only because every caller hands in fixed literals, never user input. The ID stays parameterized. Both callers then become one-line delegations. A test should confirm that each check returns the same Permissions rows as before, for both a direct grant and a grant through a security group.